The feedback task code, and the neighbouring automatic tasks, are cluttered with explicit casts that add nothing. Examples are casting a segment source to a markup container and casting a scores collection to a list before calling methods those objects already expose. The casts make the code harder to read and hide the real types. They should go, with no change in behaviour.

In the feedback code, GetSourceContentSelectionItems casts segPair.Source to IAbstractMarkupDataContainer before calling ForEachSubItem. The penalty calculation casts tqaProjectSettings.Scores to List<AssessmentScoreItem> before calling Find. The other tasks have similar casts: TranslatableFile to IObjectWithSettings or ILanguageFile, Target to ISegment, and an LCID to int; the feedback code also casts countProcessor to IBilingualContentHandler. Each cast is probably redundant because the expression already has a type that exposes the member. Where that holds, dropping the cast lets the compiler bind to the same member, so behaviour does not change.

I remove the casts rather than wrapping the values in typed locals, because locals would only add names. One edge case matters. If Scores were declared as a wider interface, Find would not resolve, and the list cast could also fail at runtime on a non-list value. I still need to confirm that Scores is declared as a list type. Since nothing functional changes, the existing tests should be enough. They should still show the same source items collected and the same penalty scores summed for matching category and severity ids.